When a pump asset is commissioned, the passkey typed at pairing is stored as the sensor's authentication id. After the asset list syncs from the cloud and the asset is reopened, that id is gone, and loading a measurement asks for the passkey again. The reopened asset should keep its passkey.

Today the mapping profile turns an AssetExtendedResponseDTO into an AssetExtendedResponse with one explicit member rule, DeviceID from sensor.sensorIdentifier, and leaves the rest to AutoMapper's matching by name. AuthenticationID is probably only present inside the sensor's properties on the DTO, so any asset that comes back from the cloud ends up with a null authentication id, and the stored passkey is lost on every sync. I will add an AfterMap that sets d.AuthenticationID through SensorPropertyUtils.GetAuthenticationId, using the mapped SensorType and d.Sensor?.Properties. I put this in the profile rather than in each caller so every API path that maps this response gets the id. The helper has to handle a null property list and presumably differs by sensor type, which is why the type is passed in.

The add-asset call is a separate case. Its request carries no id, so its response has none either, and AddAsset falls back to the local asset's id when the mapped value is null. A test should commission a pump with passkey "1234", run a sync, check that the cloud asset reports that id, reopen the asset from the list, and confirm the trend loads without the passkey prompt.